When a friend turns down a group play invite, the multiplayer lobby switches on the raw server decline status. That leaves every caller to map each specific decline reason itself. The lobby needs to tell three cases apart: a friend who is busy playing elsewhere, one who is not allowed to join, and one who simply declined. Each case should get the right feedback without every caller repeating the mapping.

Today the event args for a group play invite answer carry AnswerType, which is a GameClientComponent.GroupInviteFriendStatus. It has many decline variants: being in arena, moba or guildwar, no invite, mode locks, no champion, revision mismatch, restricted player, low BR. The lobby's OnGroupPlayInviteAnswered switch, however, matches against the coarser InviteAnswerType cases such as Accepted. I want a single derived property, Answer, on the args that does this collapse in one place. In-arena, in-moba and in-guildwar map to Busy. The eligibility-style reasons map to Blocked. Accepted stays Accepted, and anything else falls to Declined. The default branch matters: any status I don't list, including one added to the enum later, reads as a plain decline and not something stronger.

I keep AnswerType intact so callers needing the precise reason can still read it. I then point the lobby switch at Answer instead of AnswerType. The other InviteAnswerType handlers in that switch probably still need a look so they cover Busy and Blocked. A test should check each enum value against its bucket, and that an unlisted status yields Declined.